The car item lists and the buy-car list each keep their own hardcoded row size (150 and 200) that has to match the cell prefab by hand. If a prefab is resized, the list spacing goes wrong. Row size should follow the cell view itself, with no separate number to keep in sync.

Right now `CarItemsControl` and `BuyCarControl` both carry a public `cellSize` field. Each answers `GetCellViewSize` with that one constant for every `dataIndex`. So the scroller lays out rows from an inspector value, not from the cell prefab. The same fact lives in two places per list, and each list has a different default. I could keep the field and fill it from the prefab's height at startup. Nothing in the code hints at that, and it still leaves a per-control size hook that every delegate must implement. I would rather drop `cellSize` and `GetCellViewSize` from both controls, and from any subclass of `CarItemsControl` that overrides it.

This only compiles if `IEnhancedScrollerDelegate` stops requiring `GetCellViewSize`. The scroller then has to get the size some other way, probably from the cell view prefab. I still need to check that side and any other delegates. Scenes that set a custom `cellSize` lose that value without any warning, so those prefabs need a look. A test should check that the rows are spaced by the prefab's size, and that `GetNumberOfCells` and the reload behaviour stay as they are.